The engine test for small parts forces the shield open by writing straight into the game's state, something no player or button can do. It should cover only what real play reaches, so its name and checks claim nothing about the shield.

Today the small-parts test goes to the lobby, presses startGame and waits a second. It checks that RoleHit's strategy 0 is Hit_1, then sets the live ShieldEffect's isOpen to true by hand. After that it instantiates MyPlayer.myPlayer.paditx, waits 0.9 seconds and asserts the part still exists. That one assignment is why the name says "Shield". It puts the game into a state it reaches only through its own logic, so a pass says little about real play. The other test suites are moving the same way: they type into fields and pick up coins instead of setting text or counters.

I could keep the flag and add a comment, but that keeps the fake coverage. Instead I drop the assignment and take "Shield" out of the name. The test then checks only the mask animation, the Hit_1 strategy and the self-destroy. I still need to confirm that the assertion made 0.9 seconds after the part spawns holds with the shield closed, since it may have relied on the shield before. Shield coverage probably belongs in a test that opens the shield the way the game does; that still needs a look.